In the crypto service tool's command-line entry point, the local variable that holds the running executable's file name is called `executablePath`. It is only a bare file name built from the process name plus ".exe". The full path is produced separately by combining it with the application base directory. The misleading name makes the install, uninstall and usage-message code harder to read and invites misuse. The name should match what the value actually holds, and the program's behaviour should stay exactly the same.

When any arguments are supplied, the entry point builds a string from `Process.GetCurrentProcess().ProcessName` plus ".exe". It uses that string in three places. The install branch and the uninstall branch pass it to `Path.Combine` with `AppDomain.CurrentDomain.BaseDirectory` before handing the result to `ManagedInstallerClass.InstallHelper`. The default branch prints it at the start of the usage line. In every case the value is only a file name, yet it is called `executablePath`. A reader could easily think it is already a full path and drop the `Path.Combine`, or combine it a second time.

The fix is simply to rename the local to `executableName` everywhere it is used. I considered storing the combined full path in the variable instead, which would let the name stay. That would change the usage message, which would then print a whole directory path rather than the short executable name, so a rename is the smallest correct step. The variable is local to this method, so nothing outside it needs to change. I still need to check the branches between the uninstall and default cases, such as console and sign, in case they refer to the old name too.

Behaviour must stay identical: the same strings go to `InstallHelper`, and the same usage text is printed. A test, if one is practical here, should check that the default branch's output begins with the process name plus ".exe". The installer calls are hard to exercise without a real service installation, so the main check there is that the project compiles cleanly with the new name.